The members list has a mode that picks who receives an item, but it is named `Drop`, which reads as throwing the item away. The depot, caravan and field-menu code is confusing to follow because of this. The mode should be named for what it does, receiving a passed item.

In the depot, whenever someone takes a stored item, the code asks a `MembersListQuestion` using `ItemAction.Drop` together with the item. The caravan pass flow and the field menu's GIVE do the same for the recipient. In every one of these places the chosen member is the one who receives the item, and a slot matters only when that member's hands are full and an exchange is needed. The name `Drop` implies the opposite, and it is easy to confuse with the field menu's real DROP, which uses `ItemAction.Use`. So I am renaming the value to `Receive` and documenting each `ItemAction` value. I am also making the page name plural, `MembersListPage.Items`. The question's item argument becomes `Item`, in place of the field menu's `StartingEntry`.

The rename is meant to keep behaviour exactly the same. Each call site keeps its members, its action role and its item. Every use of `MembersListPage.Item` and `ItemAction.Drop` has to change, including doc crefs like the ones in Shop. Whatever answers these questions probably switches on the action too, and that still needs a look. A test should pin down that taking from the depot asks with `Receive` and the taken item, and that depositing asks with `Give`.